In TouchCameraControl, the velocity calculation stores the camera's x speed in a local variable called `time`. Readers take it for a duration. The screen-scaling helper also builds a temporary it does not need. Tidy both so the code says what it means, with behaviour unchanged.

In LateUpdate the camera's x travel since the previous frame is divided by deltaTime, which gives units per second. That value lands in a local named `time` and is copied into `_velocity`. The clamp then mixes the two. The negative branch tests `_velocity` against -maxVelocity, while the positive branch tests `time` against maxVelocity. They hold the same value at that point, so the result is correct. Still, the name suggests a duration, and the asymmetry makes a reader wonder whether it matters. I'll rename the local to `velocity` everywhere it appears and leave the comparisons and clamp bounds exactly as they are. I won't fold it into `_velocity` in this pass, so the change stays a pure rename.

The pixel-to-scaled-vector helper puts its Vector2 in `result` only to return it. Returning the constructed value directly is equivalent. This matches the naming cleanup in the sibling classes. A test would check that the clamping to ±maxVelocity and the scaled output are the same before and after.